The soil profile viewer's chart code is hard to read and maintain. Two of the chart's shared fields have long, meaningless names. One holds the unit set used to format values: stress, length, Kunit, unit. The other holds the display settings that supply the chart text brush. Both fields are used across several viewer files when labels, level lines and axis captions are built. Anyone reading or changing the labelling code has to decode these names first. Please give both fields clear, descriptive names throughout the viewer. The chart's rendering, formatting and colours must not change in any way.

Today this part of the viewer builds the chart's text labels in several loops. One places labels taken from resultList at every second index. Another handles the fixed first label from GetDataValue(0). Another places the level labels, written only when a level differs from the previous value. The last places the node labels from GetNodeValue(j). Each label has its text formatted with FormatValue against the field IPMFIODOFAGMIOMBEAGNMACAODBJAIJOCFKD, mostly through its RobotStress member. The node labels instead pass that whole object to GetNodeUnitFactor. Each label takes its Foreground from HCJFCJAAIBDNOAJLHEFKDGPCHAJCGJHHAEGL.chartTextBrush. The same settings object is also passed whole into the LevelLine constructor.

The problem is only readability. These two names say nothing about their role, yet they are the hinge for every unit and colour decision in the chart. From how they are used, the first plainly carries the chart's unit choices: RobotStress, RobotKunit, RobotUnit and RobotLength. The second carries viewer presentation settings, chartTextBrush among them. I will name them chartUnits and viewerSettings.

I am choosing a rename over something larger. I could pass the units in as method parameters, or pull chartTextBrush out into its own field. Either would change the chart's structure and the way LevelLine receives its settings. That goes beyond making the code legible. A plain rename keeps every call shape the same. FormatValue still gets the same RobotStress value. GetNodeUnitFactor still gets the whole units object. LevelLine still gets the whole settings object. The label and level-line output should stay exactly the same. Many other names here are just as opaque, such as the label collections and the line lists. I will leave those alone for now so this change stays easy to review.

The rename has to be complete, because these fields are shared across the viewer's files. Every use must move together or the build breaks. In another file, the chart-mode switch builds axis captions from RobotKunit, RobotStress and RobotUnit. That switch covers the Kxx, Kxy, Ks and Kw cases. That file also builds a height readout that formats values with RobotLength and RobotKunit. Those uses need the new name too. So does the Stroke of the connector line that reads this.HCJFCJAAIBDNOAJLHEFKDGPCHAJCGJHHAEGL.chartTextBrush. The declarations, and wherever the fields are assigned, probably in a constructor or an initialisation method, also need updating. I still need to search for any reflection, data binding or XAML that refers to these fields by their string name. A compile-time rename would not catch those, so each one needs a look.

There are few edge cases, since the behaviour should not change. One thing to watch is a collision. If a local variable, parameter or another member is already called chartUnits or viewerSettings in one of these partial classes, the rename could quietly bind to the wrong symbol. I will check for that before applying it. I will also make sure the this. qualifier in the connector-line code keeps pointing at the field.

For testing, the chart's output should match before and after. That means the same label texts for the data values, first label, level labels and node labels, and the same brush on every label and line. It also means the same caption text for each chart mode, and the same LevelLine arguments. A snapshot-style test would pin this down. It would render a known profile and compare the label strings and Foreground values. If no such test exists, a clean build plus a look at each chart mode is the least I need.